The custom-column tile filter in the configurator refers to tile destinations by names that the Destinations enum does not use (Floor, WallFloor), so the project probably fails to build. Wall columns must still reject floor and wall-and-floor tiles, and floor columns must reject wall-and-floor tiles.

Today the filter returns false for the MainWallTiles and AccentWallTile columns when a tile's Destination.Enum is FLOOR or FLOOR_WALL. It also returns false for the FloorTiles column when the destination is FLOOR_WALL. The Destinations enum this code compiles against probably spells those members Floor and WallFloor, so these references break the build. One option is to add upper-case aliases to the enum, the way another enum gets aliases for the names the materials explorer uses. That would spread duplicate names into a shared type just to serve one caller. I'd rather point this caller at the real member names.

The logic itself must not change. Wall columns still reject both floor destinations, and the floor column still rejects only the wall-and-floor one. Other files that use the old spellings probably need the same rename, which is worth a search. A test should feed tiles with each destination through each of the three column types and check which ones are accepted.